The dispenser-repositioning patch names its looked-up pool entry `ghostD`, which suggests a ghost or preview object when it is the real dispenser from `dispenserPool`. The name can confuse readers. Rename it to say what it is, and tidy similar noisy spots nearby, with no change in behaviour.

The patch resolves `hostEntity` through `HostKinds.HostEntityForStorage(f, st)`. It then takes `__instance.dispenserPool[dispenserId]` and calls `HostKinds.RepositionDispenserEntity` when four things hold: the host entity is positive, the pool entry is non-null, the entry's `id` matches `dispenserId`, and its `entityId` is positive. The local `ghostD` is just that live pool entry, so the name misleads. I'm renaming it to `dispenser`. The guard, the call arguments and the surrounding empty `catch` stay exactly as they are. This is readability only.

In the same pass, the selection patch spells out `System.Collections.Generic.HashSet<int>` in full. I'm shortening it to `HashSet<int>`. That file then needs a `using System.Collections.Generic` directive, which I still need to check.

No logic moves, so there is nothing new to test. A clean build plus the existing reposition behaviour is enough. A dispenser whose pool slot matches its id and has a positive entity should still be repositioned, and a mismatched or empty slot should still be skipped.